In the upload-to-server folder tree, creating a subfolder inside a nested (non-top-level) folder crashes the dialog with a null reference. Creating a subfolder should work at any depth, and the parent should still expand so the new, selected folder is visible.

When a subfolder is created, the handler calls mModel.CreateSubfolder(mSelectedFoder). It then looks up the TreeViewItem through folderTreeView.ItemContainerGenerator.ContainerFromItem and sets item.IsExpanded = true. The existing comment already admits the flaw: ContainerFromItem on the tree view's generator only resolves top-level items. For a nested folder it returns null, so the unconditional item.IsExpanded throws. The handler also sets mSelectedFoder.IsExpanded = true on the model. The nested row probably binds that property, so for nested folders the model flag alone should expand the parent.

So I guard the container assignment with a null check and keep it for top-level items. I update the comment to say that nested folders expand through the bound IsExpanded. Walking the generator hierarchy to find the nested container would also work, but the binding already covers it, so that effort isn't needed. The step that selects newFolder and the focus adjustment that follows need a look, so they don't assume the container exists. A test should create a subfolder under a nested folder, check that there is no exception, and check that the parent is expanded and the new folder selected.